The `Unchecked` iterator helpers for `cew*` and `CWnd**` are cluttered with redundant casts and parentheses, including a pointless cast of a `CWnd***` back to its own type. They should read cleanly, with identical behaviour, so the file is easier to follow alongside the other tidy-ups happening in the project.

Each of the four `Unchecked` overloads, with and without the `dzl` tag, does the same thing. It reinterprets the iterator as an `int*`, dereferences it, and casts the result to the element pointer type. The `CWnd***` versions first cast `iterator` to `CWnd***`, which is already its type, and all four wrap the whole expression in an extra pair of parentheses. None of that changes meaning. I'll drop the self-cast and the outer parentheses and leave the `(int*)` reinterpretation and the final cast as they are, because those carry the actual behaviour. The 32-bit pointer-width assumption built into reading through `int*` stays untouched. This is a readability pass, not a redesign.

Since semantics are unchanged, the tests that already use these iterator paths should keep passing. Related cleanups elsewhere in the project, such as the dialog template renaming a test now relies on, still need to build together with this file.